The record parser for LC signal data is full of explicit casts wrapped around the 4-byte and 8-byte stream readers, such as (int), (Int32) and (long), even where the value is assigned straight into an int or long field. This makes every record-type branch harder to read and hides which conversions actually matter. Please clean up the parsing code so these integer reads are no longer cast without need. Every record type must still decode to exactly the same field values as today, and the build must stay free of new warnings.

The parser switches on LCSignalData.RecordTypes and, for each record type, pulls fields out of bytesTemp at fixed offsets. IDs such as BatchID, AnalysisID, ExternalRunID, RunID and DataRecordNumber come from GetNumberFrom4ByteStream, and tick counts such as TicksRaw, mAnalysisStartTicksSinceModuleStartup, mRunOffsetTicks and the per-point ticks in the non-equidistant loop come from GetNumberFrom8ByteStream. Almost every one of these calls carries a cast, (int), (Int32) or (long), even when the target is already an int or a long. The scan-parameter code and the scale setup near the end do the same thing for dScale, nScale, aMultiplier, aDivider and the arguments to SetCommonParam and SetVWDParam.

I am removing those casts so each assignment reads as what it is. This only works if the 4-byte reader returns int and the 8-byte reader returns long. That still needs a look in the helper definitions before I rely on it. If either one returns an unsigned type or something wider, taking the cast away will not compile for the int and long targets, because C# has no implicit conversion from uint to int or from ulong to long; dScale is a double, though, and would still compile. The compiler therefore tells me whether the cleanup is valid for the int and long targets, but not for dScale. If the helpers already return signed types, the casts do nothing and the decoded values cannot change. I am deliberately not changing what the helpers return as part of this work.

I am only touching casts whose source is the 4-byte or 8-byte reader. Some reads feed double targets. These are numerator and denominator in the AnalysisStart and CompleteMonitorInfo branches, and dScale in the scan-parameter block. They take an int through the normal implicit widening, so they are fine without a cast. The (double) casts in the monitor-time math and in the AddSeconds and AddMilliseconds calls stay where they are. They make the floating-point intent obvious, and taking them out would gain nothing.

The (int) and (Int32) casts around GetNumberFrom2ByteStream also stay, since Count, SignalID and SignalInfoType depend on that helper's own return type, which this cleanup does not cover. The (int)dScale inside the Fraction constructor also has to stay, because double does not convert implicitly to int.

The edge cases worth thinking about are values with the high bit set. A 4-byte field at or above 0x80000000 and a tick counter near the top of the 64-bit range are the obvious ones. As long as the helpers already produce signed int and long, these results are exactly what the old unchecked casts produced, so negative IDs or scales and large tick values behave as before. The same holds for the runTicks and mRunOffsetTicks subtractions: they were long arithmetic before and remain long arithmetic. Nothing else in the file should need to change. The only conversions left are the ones that actually change a type.

A test should feed one hand-built record of each type through the parser. That means AnalysisStart, AnalysisStop, RunStart, RunStop, the signal, scan and monitor start and stop records, Data, NonEquidistantData and ScanData, plus a scan-parameter block and a SignalInfoType 1 or 3 header. It should check that every ID, tick count, scale and fraction decodes to the same value as before. At least one 4-byte field and one 8-byte field in those records should have the top bit set, so the test pins down the signed behaviour and not just small positive values.